Button sound effects on the home screen do not behave like finished sounds. After a tap's clip has played, its audio source should stop. The next tap should reuse that source rather than leave sources piling up in the manager. Without this, repeated taps keep adding sources under _ManagerCore.

The home test already taps MenuButton0 through GeneralTop.OnSideButtonClick and checks the BGM state by reading the _ManagerCore tree. The tree text shows each audio source with a tag such as "[audio playing ...]". The problem is with the SFX_s01_btn clip. A source that has finished probably still reports as playing, or is never treated as free. Each tap then probably gets a fresh source, so the sources accumulate. The fix belongs in the SFX side of the audio manager, which I still need to look at. A source should be marked stopped once its clip ends, and a stopped source should be picked up again on the next play call.

For the test, I first let 70 frames pass so the earlier click's sound has finished. I count the SFX_s01_btn entries in the tree, then tap three more times, waiting 70 frames after each. The count must stay the same, and no SFX_s01_btn entry may still say "playing". Comparing against the count taken before the taps avoids hardcoding how many sources already exist.